Every sorting-and-filtering class in SelteRia (users, teachers, subjects and others) builds multi-column sorts by hand. Each one repeats the same long ternary: `OrderBy` or `OrderByDescending` for the first column, and otherwise a cast to `IOrderedQueryable<T>` followed by `ThenBy`/`ThenByDescending`. The duplication is hard to read. It also invites mistakes, such as casting to the wrong element type or slipping when the pattern is copied to a new entity. I want this order-or-then-by choice expressed once and reused everywhere, with sorting behaviour unchanged for both the main and the log queries.

Today the sort loop in this file keeps a `first` flag. For each sorted column it switches on direction. On the first column it calls `query.AsQueryable().OrderBy` or `OrderByDescending`. On later columns it casts `query` to `IOrderedQueryable<Data.UserDataSet>` and calls `ThenBy`/`ThenByDescending`, and after every column it sets `first` to false. The log query does the same thing against `Data.UserLogDataSet`. Its `EditedOn` column sorts by `p.Log.ActionDate`, and every other column goes through `GetSortLogQuery`. The teacher and subject classes, and another user class, carry near-identical copies that differ only in element type.

I plan to add generic extension methods on `IQueryable<T>`, `OrderOrThenBy` and `OrderOrThenByDescending`, in a shared place that still needs choosing. Each takes the key selector and the `first` flag. If `first` is true it applies `OrderBy`; otherwise it casts to `IOrderedQueryable<T>` and applies `ThenBy`. Putting the cast inside a generic helper means the element type is inferred and can't be mistyped per call site. I prefer this over reworking each loop to keep a separate `IOrderedQueryable` variable, because it leaves the loop shape, the `first` bookkeeping and the `EditedOn` special case untouched.

The cast still relies on the earlier call having produced an ordered queryable, so the helper has to keep the existing contract: callers pass `first` as true exactly once, before any then-by. The helpers need generic signatures over `TKey` that accept both `GetSortQuery` and `GetSortLogQuery` results and the inline `ActionDate` lambda. Every listed class needs the same swap, and the helper's namespace must be reachable from `SelteRia.SortingAndFiltering`. Tests should check single-column and multi-column ordering in both directions. They should also cover mixed directions and `EditedOn` on the log query, and confirm a non-first call on an ordered query appends a secondary order instead of replacing the primary one.